When a delete's asynchronous write fails, is cancelled or returns no output, no WriteCompleted event is raised, and an error can even throw from the handler. Listeners then never learn the operation ended. Every completion should raise WriteCompleted, with no response on failure.

Right now writeRequestAsyncClient_WriteRequestCompleted reads args.Output straight away and raises WriteCompleted only when it is non-null. Output probably throws when the call ended in an error or was cancelled, so a failed delete may surface an exception in the completion callback. A cancelled delete, or one with no output, ends silently. In every one of those cases, subscribers waiting on WriteCompleted are left hanging.

I check args.Error and args.Cancelled before touching Output, so Output is read only after a success. Every other path still raises WriteCompleted, but with a null response. Callers keep a single completion signal instead of needing a second event. I still need to check that existing WriteCompleted handlers cope with a null result. Tests should cover four cases: an error, a cancellation and a null output each raise the event once with a null response, and none of them throws. A success passes the response through unchanged.